When a copy or move of a document ends without the paste operation ever producing an action event, the code that finishes the action still runs and fails on a null event. That case should instead end quietly without an error, leaving the shell usable.

The copy/move entry point calls _StartCopyOrMoveDocument, which sets a local NodeActionRequestedEvent to null and passes a callback to fSiteHandler.SiteService.PasteIntoContainer that probably assigns the event. The existing comment already says the event stays null if PasteIntoContainer never invokes the callback, and that _FinishAction then dereferences it. The caller hands the result to _FinishAction without checking it, so that path breaks.

I'll guard the call in the caller: finish only when the event is non-null, and reword the comment to say the caller skips _FinishAction. I could make _FinishAction tolerate null instead, but other callers may rely on its contract, so the narrower fix in this one caller is safer. Skipping means whatever finish work _FinishAction does never happens for this case, which seems right when no action was requested. A test should stub PasteIntoContainer so it never calls back and assert that nothing throws and _FinishAction's effects don't occur. A second test should check that the normal callback path still finishes.